Importing the same production zip twice duplicates a voucher whenever the first import had to renumber it because the target already held a voucher with that number on that date. The second import should recognise the renumbered voucher as already present and skip it, so that re-running an import never creates duplicate headers or lines.

HeaderExists treats a header as present only when a row matches its date, trimmed NR, GESTIUNE and exact VALOARE. When MakeUniqueNr renumbers a colliding header, the stored NR no longer equals the source NR, so the next import misses it and inserts it again with a new suffix. MakeUniqueNr has a second flaw. It builds an 8-character base and then cuts each candidate back to 10 characters, so "-01" loses its last digit, and suffixes such as 10 to 19 can end up as the same string. I plan to shrink the base to 7 characters so the base, a hyphen and two digits fit in 10.

For the duplicate check I want to also match on EXPLICATIE. The renumbered header probably keeps its source number there as " [IE]NR=" followed by the number. The value I compare against has to be built the same way as on insert, cut to 48 characters, and I still need to confirm that the insert does exactly that. NR should be compared as stored, cut to 10, not just trimmed. The test seeds B1 on the same date, imports twice, and expects NRs "B1" and "B1_____-01" with a single BON_DET row.